In the boot scene setup, the tooltip manager under the canvas is looked up twice in a row, once to give it a CanvasGroup and once to hide its tooltip. Tidy this so it is looked up a single time, with the same result.

Right now, after building the debug menu, FTKDebug, uiToolTipManager and MouseVisibility children under the canvas, the code runs canvas.GetComponentInChildren<uiToolTipManager>(true) twice back to back. The first call adds a CanvasGroup to the manager's game object. The second call deactivates m_ToolTip's game object. Both calls walk the canvas hierarchy, including inactive children, and both return the same component, so the second search is wasted work and makes the line noisier than it needs to be.

I'll do the lookup once into a local, tips, and use it for both steps, keeping the same order. I could have grabbed the component from the AddComponent result inside the foreach loop, but that loop handles all four types the same way through Type, so the tooltip manager stays a separate step after it. Nothing else needs to change. Any test only has to check that the manager still has a CanvasGroup and that its tooltip still starts out inactive.